The world-setup code no longer builds. The call that places the Hydral defence ring around a dock, and the distance check that keeps seeded ships apart from each other, no longer fit the signatures they call. Both need to build again and behave as they did before.

Two calls here no longer fit what they call. The first is the ring placement that builds a SingleRing template of HydralDefenseEmplacement and places it at the dock's location. It passes four arguments, but PlaceTemplate now seems to want a trailing flag. The second is the seeding collision check. It calls otherShip.GetDistanceTo(seedingPoint), but Ship.GetDistanceTo takes another Ship plus a DisallowApproximations flag, and seedingPoint is probably a point, not a ship. So that overload cannot match.

I won't add Ship overloads that take points. Instead I'll measure from otherShip.WorldLocation to seedingPoint and pass false, so approximations stay allowed. That matches the Ship method's default and is fine for a threshold test against requiredDistanceBetweenEach. For PlaceTemplate I'll pass false, but I still need to check what that flag controls so the ring is placed exactly as before. A test should confirm that seeded ships closer than requiredDistanceBetweenEach still set foundCollision, that the player's own ship is still skipped, and that the emplacement ring still appears around the dock.